The struct tree code in the Struct namespace (elements, element kinds, structures) does not agree with the shared enums it depends on. The state-lock guards name a mix of application states (Initializing, ReadOnly, CanLogin, and one whose name is not even in English). Deletions are reported as Deleted in one place and Remove in another. Join, comparison and reader options also use names that probably no longer match the library. I want every struct-tree call to use the current member names and one state for the lock, so the module builds and behaves consistently.

Today each data-access method in this file wraps its work in FApplication.AcquireStateLockIf(ApplicationState.Initializing). That covers the element removal, the read after Initialize(), and the element query that joins extension tables. The sibling files guard the same kind of work with ApplicationState.ReadOnly, CanLogin, or a state with an unclear Cyrillic name. Element removal reports DataChangeType.Deleted. The element-kind removal reports DataChangeType.Remove for the same event. The joins use SSJoinType.Left, and the neighbours use SSOperationType.EqualTo and IN and ResultSetModifiers.ExecuteReader.

The likely cause is that the shared enums now name these members FirmLoggedOn, Delete, LeftOuter, Equal, In and DataReader. The struct tree code was never moved over, so these references probably no longer resolve. I still need to check the enum definitions to confirm this, but the naming spread alone points there.

I will take the names as they stand and change no logic. Every AcquireStateLockIf call in the module gets ApplicationState.FirmLoggedOn, rather than mapping each old state to whatever looks closest. Several of the old names no longer seem to exist, and one lock condition across elements, element kinds and structures is easier to reason about. Both removal paths report DataChangeType.Delete:
- in RemoveElement, for the permission check through CanChangeScope.IsPermissionAdded, for CanChangeElement, and for InvokeElementChanged;
- in RemoveElementKind, for CanChangeElementKind and OnElementKindChanged.

The obsolete overloads that set the changeType out parameter also get DataChangeType.Delete. The left joins become LeftOuter, which keeps their meaning: the structure listing relies on structures with no relation type still giving one row.

There are edge cases. The lock now depends on a different state, so when it is taken may change. The comment in RemoveElement says the lock is held only while the application is initializing, so that comment and similar ones need a look once I know what FirmLoggedOn means to AcquireStateLockIf. The obsolete overload still sets Delete even when the removal fails, as before. Listeners and permission scopes that compare against the old member names elsewhere need checking too. The change spans several files, and more than the ones I have open probably need the same treatment.

A test should pin down a few things. It should check that removing an element, and separately an element kind, raises the change event with DataChangeType.Delete only on success. It should check that the obsolete overloads report Delete through the out parameter. It should check that listing structures without relation types still returns them, with null relation columns. It should also check that the element query with an extension table keeps rows that have no extension data.